Enemy players don't get their own behaviour: the enemy-side experience ratio, the enemy hit-point calculation and the enemy health-bar refresh are not reached through the hooks the base player exposes. Enemies should get their enemy-specific ratio, hit points and health bar.

EnemyPlayer overrides GetTempExpLevelRatio, InitHPValue and UpdateHPBar. BasicPlayer now exposes its hooks under other names. getRetreatFreezeTimeUpByEnv returns PlayerData.GetLevelExpTempRatio with false as the side argument. The constructor calls CalculateHitPoints. These overrides therefore probably no longer line up with a base virtual, so they either fail to build or are never called. I'll rename the three overrides to getRetreatFreezeTimeUpByEnv, CalculateHitPoints and UpdateBuffChild and keep their bodies. The retreat-freeze name reads oddly for an experience ratio, but it is the member the base defines.

Still needs a look: that BasicPlayer declares UpdateBuffChild as a protected virtual, and that it calls it where the bar should refresh. Also, CalculateHitPoints runs from the base constructor, so it must only touch state that is already set by then. A test should check that an enemy returns GetLevelExpTempRatio with true in both PvP and non-PvP levels, and that its hit points come from the level cap plus costume HP.